Hyper coaster supports look wrong. The base of a hyper post spawns as another post piece instead of the proper base model. Corner pieces on supports also face the wrong way for some track directions, pointing off at a mirrored angle instead of following the track. Hyper bases should use their own model, and corners should line up with the track whichever way it turns.

Two separate faults cause this. First, PostBasePrefabHyper holds the same string as PostPrefabHyper, "prefab_CoasterSupport_Hyper01_Post". The Wooden and Dive entries follow a pattern of separate prefab names, so this is probably a copy-paste slip. It should point at "prefab_CoasterSupport_Hyper01_Base". I should check that a prefab with that name actually exists in the asset bundle, or the lookup will fail.

Second, the Left and Right cases measure the angle with Vector3.Angle between localCorner.transform.right and the flattened forward. That function always returns an unsigned value from 0 to 180. Rotate about Vector3.up then always turns the corner the same way, so any track heading off to the other side ends up mirrored. Vector3.SignedAngle with Vector3.up as the axis gives the turn direction, and it fits because forward.y is already zeroed. The Right case keeps its extra 180. A test should cover forward vectors on both sides of the corner's right, including an exact 180-degree case, and assert that the corner's right ends up aligned with forward (Left) or with -forward (Right).